The FRET SE wizard logic no longer builds against the current libraries. Its entries are read through an accessor they no longer offer in that form. The correction-mode and evaluation-ROI-set enum members it switches on have new names. The message box it uses to report a failed shading-matrix creation has moved. The wizard steps it compares against also need names the client can use. Until this file compiles again, the FRET SE workflow can't ship. Its behaviour should stay exactly as it is: the same parameters, the same ROI sets per mode, and the same error shown to the user.

Today this file reads every subject-node entry with `Get()`. That covers the alpha to delta factors, the three channel background values, `FRETCalculationMode`, `SourceShadingImageId`, `ShadingImageMatrixId`, `CurrentImageID`, `CurrentDimPositions`, `SelectedElementID`, the node's `Min` and `Max`, and the server's `AvailableStepsList`. The entry types now expose the current value as a `Value` property, so every read has to switch to it. Writes are a different matter. Calls like `LastFRETImageId.Set(0)` and `ShadingMatrixIDEntry.Set(matrixId)` keep using `Set`, and I leave them alone. I could reintroduce `Get()` as a thin extension to avoid touching dozens of lines. That would keep a second spelling alive for one file, so I would rather follow the entry API as it stands.

The enum names are the second source of breakage. `EFRETSECorrectionMode` now calls its members `DefineShadingImage`, `DonorOnlySignal`, `DonorOnlyBackground`, `AcceptorOnlySignal` and `AcceptorOnlyBackground`. `EFRETSEEvaluationROISet` uses `EQuantify` and `EBackground`. What matters is that the mapping stays one to one. The shading mode still reads `LastShadingImageId`, and every other mode still asks `GetCurrentCorrectionSubjectNode()` for its `LastImageId`. Donor signal and background still select `ROISetID_FRETCalc_DonorSignal` and `ROISetID_FRETCalc_DonorBG`, and the acceptor pair selects its two sets. In the authorize step, quantify still yields rsid 0 and background still yields `ROISetID_FRETApp_Background`. The correction switch keeps its default of 0. The evaluation switch still has no default, so that behaviour is unchanged.

The step constants this file compares `currentSBSStep` against are the third source. These are `FRET_SE_Step_DONER_ACC_REFINE` and `FRET_SE_SBS6_AUTHORIZE`, and both are being added to the server step enum as client-side spellings. `FRET_SE_Step_DONER_ACC_REFINE` maps onto `eFRET_SEStepCorrectionFactors`, and `FRET_SE_SBS6_AUTHORIZE` onto `eFRET_SEStepEvaluation`. The alias approach fits how that enum already carries client spellings such as `FRET_SE_eQuantify`. One thing to keep in mind: `FRET_SE_SBS6_AUTHORIZE` and `FRET_SE_eQuantify` end up with the same value. The equality checks here are fine with that, but a switch elsewhere with both as cases would not compile. That probably needs a look across the wizard. The quantification-type enum also gains a `FRET` value at 200. This file doesn't use it directly, but it belongs to the same effort.

The error path in `CreateShadingImageMatrix` now goes through `VelmeTro.GUI.LMSMessageBox.Show`. The text stays the same, including the two newlines and the "Details: " prefix with the exception message. It is still the one failure in this file that reaches the user, because shading correction stays off afterwards. `shadingFilter.ShadingMatrix` is still assigned after the catch.

Some edge cases need the same care after the switch to `Value`. `SelectedElementID` of 0 or 1 still means there is no container to search. A `ShadingImageMatrixId` of 0 still means there is no shading matrix. `CheckCurrentImageShadingMatrix` still writes 0 unless the current image has three channels. Background intensities stay indexed 0 to 2 for channels 1 to 3, both when the filter parameters are built and when they are refreshed from `thisNode`. The refresh still takes its channel values, `Min`, `Max` and method from `thisNode`, not from the singleton.

For testing, the first bar is that the wizard assembly compiles. Beyond that, a test should drive each correction mode in the donor/acceptor refine step and assert the ROI set ID chosen. It should do the same for both evaluation sets in the authorize step. It should check that the report parameter table and `FRETFilter.ParameterSet` receive the factor, background, min/max and method values held by the node. Finally, it should force shading-matrix creation to fail and confirm the message text reaches the user.